Several identifiers across the port-controller code are misspelled: eDirction, IsConttainClientID, tDelette, _thredProcess, c_idTreadSend and similar. They make the code harder to read and search. Correct the spellings everywhere they appear, including the public GetTimeText parameter name. Behaviour must not change.

In this class, both GetTimeText overloads take a parameter spelled eDirction and pass it straight through to the static PortController.GetTimeText. The same misspelling runs through the interface declarations and through PortController's GetHeaderText, GetTimeText and GetTimeBinaryText. Nearby code has the same kind of typos: IsConttainClientID, _thredProcess in ThreadController, the c_idTread* constants and a local tDelette. I am fixing all of them together so the naming is consistent and one search finds everything.

These are pure renames. The calls and the logic stay the same. I rename the interface parameters along with the implementation so the names match. One edge case matters. A parameter name on a public method is visible to any caller using named arguments, such as eDirction:. Those call sites would stop compiling, so the rest of the project still needs checking for them. Doc comments that mention the old names also need updating. Formatted output does not change, so existing tests of the timestamped Rcv:/Snd: text should still pass unchanged.